Two method names on the `window` wrapper class are hard to read. `GetSizeandLocation` has an inconsistent lowercase "and". `GetHandleChildWindow2` has a numeric suffix that says nothing about how it differs from the other child-window lookup. The fix should give both methods clear, consistently cased names that describe what they do, with callers still working and behaviour unchanged.

`GetSizeandLocation` fills the `Placement` field. It sets `length` to the marshalled size of `WINDOWPLACEMENT` and then calls `GetWindowPlacement`. `GetHandleChildWindow2` comes as two overloads. The first passes `IntPtr.Zero` as the starting point. The second calls `FindWindowEx` with the window's handle, an `after` handle and a class name. The "2" only tells it apart from another lookup and hides the real difference, which is that it searches by class name. So I'm renaming it to `GetHandleChildWindowByClass`. I'm fixing the casing to `GetSizeAndLocation`. I'm also updating the Russian comment on `Placement` that refers to the method name. I considered keeping the old names as thin forwarding wrappers, but that keeps the confusing names around. A straight rename is cleaner.

This is a pure rename, so every caller has to follow. In the other file, `OpenWindow` and the padding calculation call `GetSizeAndLocation`. The status-bar search walks `V8CommandBar` children through both overloads. I'll search the project for any remaining references so nothing fails to compile. No behaviour changes, so there's no new test to write. A successful build and an unchanged status-bar lookup are what matter.